When a test body runs in a separate AppDomain through TestSupport.InDomain and an assertion fails there, the failure does not come back to the calling test with its message. Failures inside such domains should fail the outer test and show what went wrong, because more WebForms tests are about to run this way.

InDomain creates a domain with the given configuration and calls domain.DoCallBack(action). It then reads "result" and unloads the domain in a finally. Whatever the action throws has to be marshaled back across the domain boundary. Assertion failures do not cross that boundary, so the outer test does not get a clear failure. This matters now because the WebForms tests are moving their bodies (the footer sums, the HtmlTable styles, the cookies and mobile check) into static methods that run inside InDomain.

I will hand the delegate to the domain with SetData under "action". DoCallBack will run a static RunAction method inside the domain. RunAction invokes the delegate, catches any exception and stores e.ToString() under "error". Back in the caller, a non-null "error" is thrown again as a plain Exception carrying that text. The original exception type is lost, but the message and stack trace survive, which is what a test report needs. The success path still returns "result", and the finally still unloads the domain. A test should check that a failing assertion inside InDomain fails the outer test with the assertion text, and that a passing body still returns its result.